The InfoPath settings validator can hang. Validation only finishes once the completion callback fires, but any exception thrown while the dispatched work reads the settings skips that callback. Examples are a missing or duplicated SiteUrl, ListName or FormContentTypeName, unparseable input or process settings data, or an InfoPathFormTemplate parameter with fewer than three '|'-separated parts. When that happens the designer waits forever and the user never learns what is wrong. Any failure in that setup step should finish validation and report the failure's message as a validation error.

StartAsynchronousValidation calls the base method and then queues a lambda on the MainApplicationControl dispatcher. The lambda parses InputData with XDocument.Parse. It pulls SiteUrl, ListName and FormContentTypeName with Single, and ListId optionally with Count and First. If process.SettingsData is non-empty, it wraps that data in a root element and parses it, builds the SOAP client with transport or no security depending on the address, lazily reads SmartObjectServer into smoConnectionString, and starts one of the two async web service calls. Otherwise it calls OnAsynchronouseValidationCompleted(null) directly. The constructor sets _isAsynchronousValidation to true, so the host waits for that completion call.

The problem is that the lambda has many ways to throw and none are handled. Single throws when an element is missing or duplicated. Either XDocument.Parse can throw on bad XML. The lookup of SmartObjectServer can throw. Split('|')[1] and [2] throw on a short template parameter. Because the code runs inside a dispatcher callback, the exception never reaches the caller of StartAsynchronousValidation. The completion notification simply never happens, and validation sits unfinished. The existing comment already admits this.

I'll wrap the whole body of the lambda in a try/catch on System.Exception. The catch calls OnAsynchronouseValidationCompleted with a new List<string> holding ex.Message. An alternative is to pre-check each lookup, for example using SingleOrDefault and checking the split length. That would give nicer messages, but it would spread guards across many call sites and still miss unexpected failures such as malformed XML or a failure while building the client. One catch around the whole block ensures every failure path ends validation, and it keeps the current behaviour on the success path. The broad catch is deliberate, because the goal is that completion always fires.

There are edge cases to think through. The catch only covers synchronous work up to and including the start of the async call. Failures that come later go through soapClient_getInfoPathFieldsCompleted and soapClient_getInfoPathFieldsFromLocationCompleted, and those handlers probably need their own look to confirm they always complete as well. The empty-settings branch keeps calling OnAsynchronouseValidationCompleted(null), now inside the try. If the base completion method itself threw there, the catch would call it a second time. That is unlikely, but worth noting. If the SmartObjectServer lookup fails, smoConnectionString stays empty, so the next validation tries again, which is fine. The processSetting = null assignment is still never read, and I'm not changing that here. I need List<string> to resolve, so I should check that System.Collections.Generic is imported. It probably is, given the existing LINQ usage, but I'll verify.

Otherwise I'll update the constructor comment to say the error handler is a third place where validation finishes. I'll also replace the comment above BeginInvoke, which currently says exceptions skip completion, so it matches the new behaviour. Nothing else in the file needs to change.

Tests should drive StartAsynchronousValidation with input missing SiteUrl, with SiteUrl duplicated, with malformed InputData, with malformed SettingsData, and with an InfoPathFormTemplate value of only two parts. Each case should confirm that completion fires exactly once with a single error equal to the exception message. One test should check that empty SettingsData still completes with null. Another should check that valid settings still start the right web service call and do not complete early.